The per-season sprite accessor classes in TORTEVIO.R (such as the Season005, 006, 008, 011 and 012 ones) declare their lookup methods as returning a bare `Sprite`. That name depends on what is in scope around each class. When another type called `Sprite` is also visible, the reference probably becomes ambiguous or resolves to the wrong type, and these classes stop building. Every season accessor should always return Unity's sprite type, whatever else is imported or declared nearby. The index ranges, kind offsets and null results for out-of-range input must not change.

Right now each season class, for example the one bound to AssetBundleDatas[13] and BS_KR_Season005, exposes `Get(kind)` plus four range-checked helpers: `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each helper tests the index against its Begin_/End_ bounds and returns null if it falls outside them. Otherwise it adds a fixed offset and casts the result to the season's sprite enum. For Season005 the offsets are -5020, -3999, -4017 and -3986. All five methods are typed as plain `Sprite`.

The problem is name resolution, not behaviour. An unqualified `Sprite` inside namespace TORTEVIO.R binds to whatever the enclosing namespaces and using directives make visible. If a second `Sprite` type is reachable, probably from another imported namespace or something in TORTEVIO itself, the compiler either reports an ambiguity or quietly picks the closer type. I want the return type to be fixed regardless of the surrounding imports.

I am spelling out `UnityEngine.Sprite` on every signature. A file-level alias such as `using Sprite = UnityEngine.Sprite` looks tempting, but a type declared in the enclosing namespace would still take precedence over an alias declared outside it, so the alias might not fix anything. Full qualification is local and obvious. It would only fail if something named `UnityEngine` were declared under TORTEVIO; `global::` would guard against that, but it seems unnecessary here. The same edit goes into every season class (005, 006, 008, 011, 012 and the others) so they stay uniform. The return type of the `AssetBundleR_AutoGen.GetBS_KR_Season…RSprites` helpers still needs a look to confirm it is also UnityEngine's sprite. Otherwise `Get` would fail to convert.

The bodies, bounds, offsets and doc comments stay untouched, so callers see the same results. A test should check that each accessor's return type is `UnityEngine.Sprite`. It should also pin down the existing mappings. For Season005, index 5020 gives kind 0. Index 4001 gives kind 2 through `Get_Bg` and kind 15 through `Get_Stage`. An index below Begin_ or at End_ returns null. The project should then build cleanly even with a competing `Sprite` in scope.